Responses from the network should only be processed when their header shows they came from a Planet device. Today that check sits behind a length condition, so a short response could skip it and still be treated as a reply. Every response should pass the header check.

Right now the handler copies the first 8 bytes of `response` and checks that they start with "PLANETut", but only inside `if (response.Length >= 8)`. The comment above it says every packet reaching this point is long enough. If that is true, the condition is dead weight. If it is not true, a packet shorter than 8 bytes skips the origin check and falls through to the type-byte handling, including the 0x30 address-change reply. Either way the rule reads as optional when it should be mandatory. I'll remove the wrapper so the header check always runs.

The one thing I must confirm first is that the early-return guard just above really rejects anything under 8 bytes. Without it, `Array.Copy` would throw on a short buffer instead of quietly dropping it. If that guard is weaker than the comment claims, I'd instead return explicitly on short packets.

Tests should cover three cases:
- A response with a wrong header is ignored.
- A response with a correct "PLANETut" header reaches the 0x30 handling.
- A response shorter than 8 bytes is dropped without an exception.